The rule for whether a document is still open (its status is not Completed, Ended or Deleted) is written out twice: once in the action-flags code and once in the server code that builds the document dataset. I want one definition that both use, so the two places cannot drift apart when a status is added or changed.

Right now ToInt computes open by comparing doc.Status against StatusEnum.Completed, Ended and Deleted. The dataset-building code on the server repeats the same three comparisons. If someone later adds a closed-like status, or decides Ended counts as open, they would have to find both copies. I'll add an internal read-only IsOpen property on the document entity, with a short doc comment, and make both callers read doc.IsOpen. I'm choosing internal rather than public because the callers probably sit in or have access to the entity's assembly, the same way the neighbouring internal CreatedOn and DueDate are used. I'd still check that the server code can reach internal members.

The behaviour must not change. A test should go through every StatusEnum value and check that IsOpen is false only for Completed, Ended and Deleted. It should also check that ToInt still returns 1 for closed documents. For open ones it should return 7, or 31 when DocType is Task. While I'm in the dataset code, I'll make some smaller cleanups. The per-user job_title database query becomes a cached Principal.JobTitle, and I'll remove an unused parameter from the preview code.